The skimmer view no longer builds against the current core library. It still refers to call-quality, shade, waterfall-mode and palette names that the core types apparently no longer offer. The app must compile again, with the same labels, colours and WpM gating as before.

The skimmer view mixes old and new names for the same values. The tooltip switch already uses CallQuality.Sure for the top tier, yet right beside it uses CallQuality.Decoded. The WpM gate checks Quality >= CallQuality.Decoded. Elsewhere the view also uses Known, Other, CallShade.None, WfMode.Software and WaterfallPalette.FtAuto. The quality tiers now seem to be Uncertain, Normal and Sure. So I map each old name to its current equivalent: Decoded becomes Normal, Known becomes Sure, Other becomes Uncertain, and None becomes Hidden. I keep every existing user-facing string, such as "decoded (read repeatedly)", so users see nothing new.

I am renaming the references rather than adding aliases to the enums. Aliases would leave two names for each tier. The >= comparison only keeps its meaning if the enum declares Normal after Uncertain and before Sure, so I still need to check that order. I also need to check that the field defaults still exist, since WfMode.Ui and WaterfallPalette.Green now stand in for the old defaults. The Hunt import appears unused, and I should confirm that before I drop it. A test should check two things. The speed should show only when there is a manual call, or when quality is Normal or better and the entry is not displaced. QualityColor should map Normal and Sure to their colours.